Settings stored as XML do not round-trip. A new .xml settings file starts out as a "ParentWindow=…" text line, and every save writes name=value lines, so the file stops being XML and cannot be read back as XML. A settings file under subfolders that do not exist yet also cannot be created at all. Wanted: a file opened as XML is created and saved as XML and reloads with the same values, and missing subfolders are created, so nested settings work on first use.

Today the constructor builds _settingsFilePath from AppFullPath, the combined subFolders and the file name. If that file is missing, it logs an error and calls File.AppendAllText with "ParentWindow=" plus the parent name, whatever fileType is. SaveSettings ends with File.AppendAllLines of Name=Value pairs, and its own summary admits it does this even for a file loaded as XML. So an "xml" settings file is never XML on disk. I expect its reload to fail or come back empty, depending on how the XML branch of the loader copes with plain text; I still need to check that branch. Separately, nothing creates the folder, so AppendAllText on a path under a subfolder that does not exist probably throws instead of creating the file.

The smallest fix keeps the same two decision points and stays in System.Xml.Linq. On creation, when fileType is "xml", I write an XElement "Settings" holding a "ParentWindow" child; otherwise the old line. On save, when the path ends in ".xml", I build a "Settings" element with one child per saved setting (name as element, value as text) and Save it, which replaces the file. Other files keep appending lines. Before any of this I call Directory.CreateDirectory on the path's directory, which does nothing when it already exists. I update the SaveSettings summary to match.

Edge cases: XElement needs valid XML names, so a setting name with spaces would throw; that sits inside the existing try and gets logged. I must confirm the XML loader reads child elements of Settings by name and, like the text path, leaves out ParentWindow. Tests should pin down that an "xml" setting saved and reopened returns the same value, and that nested subfolders produce the .data file.